When some regiment slots are disabled, the instanced drawer reports a draw count equal to the number of enabled slots. Enabled slots with higher indices are then cut off and never drawn. Every enabled slot should render whatever its index is, and disabled slots should draw nothing.

The transform job writes `outputTRSes[ii]` only when `trFlags[ii]` is set, and it increments `outputCount` once per enabled slot. After `Complete()`, `count` is set to `drawCounter.Count`. Because disabled slots keep their indices and leave holes, the enabled count can be lower than the highest enabled index. The draw then stops partway through the array. The holes also keep whatever matrix was there before, so an earlier transform could be drawn again.

One option is to compact the output so enabled matrices sit at the front. That would break the slot-to-index mapping that other code probably depends on. So I keep the indices stable. A disabled slot gets `default`, an all-zero matrix that draws nothing visible. `count` becomes `dataCount` whenever at least one slot is enabled, and 0 when none are. The counter now only answers whether anything is drawn at all. A test should disable a low slot, keep a higher one enabled, and check that the higher one renders, that the disabled one writes a zero matrix, and that count is 0 when every slot is disabled.